The herb currency balance lives in a field called `EventCount` on the game options. The name hides what the value is, so people misread it. Every place that checks, sends, grants or spends herbs should refer to the balance by a name that says "herb", with no change in behaviour.

In RewardItemPanel, the purchase reward for case 3 adds `PurchasedGoods.Value` to `GameContext.Options.EventCount`. It then shows the `#MSG_GIVEHERB` popup and plays the "Herb" sound. Every outgoing message's `herb` field is also filled from `EventCount`. So `EventCount` is the herb balance in everything but name, and that invites someone to treat it as an unrelated event counter. I am renaming it to `HerbCount` on the options object. I am not adding a second alias, because two names for one balance could drift apart.

This is a pure rename, so every use has to move together. That covers the herb checks in SkillUpgradePanel, CharacteristicPanel, StatUpgradePanel and AttrChangePanel, plus their `msg.herb` sends and their deductions. The ordering must stay as it is: balances are copied into the message before the subtraction, and `EVENT_UpdateMoney` fires afterwards. The options class itself also needs a look, especially how it saves and loads this value, so that existing saved data still maps to the renamed member. The best test is probably a compile plus a check that granting herbs and then spending them leaves the same totals as before.